The auto-validator tests still query broken rules through the old filtered-list API: ForRule and ForProperty return a list, and the tests read its Count. The broken-rules collection is being reshaped. Filtering by rule key or property name should now go through GetBrokenRulesForRule and GetBrokenRulesForProperty, which return plain arrays of BrokenRule, and the error text is read through ErrorMessage. These tests need to use that public surface, keep checking the same counts, and still compile and pass. Otherwise they stop guarding rule ordering, duplicate rules and required-field behaviour.

The tests in this file build an AutoInfo, run an AutoValidator over it, and count broken rules. They check one MockTrueRule entry, two entries on Custom (the hand-added rule and the declared NumericOnly attribute), six failures overall, two RequiredRule entries from a fresh object, and one each for MinValueRule and MaxValueRule. Every filtered count goes through ForRule or ForProperty and reads Count on the returned list. Once the collection exposes filters as methods that return BrokenRule arrays, those calls no longer fit, and the counting has to move to Length.

The counts themselves should not change. Only the way they are read changes. Matching by rule key and by property name should behave as before. The sibling tests keep the same expectations, for example two MockLengthRule entries across CompanyId and FirstName. So I keep every expected number as it is: 1, 2, 6, 2, 1 and 1. A changed number would be a behaviour change, not an API migration. The unfiltered BrokenRules.Count in the six-failure test stays as it is, because the collection still has a Count.

The validator variables are currently typed as IValidator and then call EnsureAll. Another test still assigns a ManualValidator to IValidator and uses Ensure and RuleContainers, so the interface still exists. How EnsureAll and AutoValidator relate to it in the new shape still needs a look. Typing the locals as the concrete AutoValidator is the safe choice, since these tests exercise that class specifically and depend on nothing the interface adds.

The same migration probably touches the other rule tests. That means Error becoming ErrorMessage, and BrokenRuleList locals becoming BrokenRule arrays. Comments that name ForRule should be updated as well. AutoInfo's Validate override, which adds MockTrueRule to Custom before EnsureAll, is what the two-entries test relies on. The tests should pin down that duplicates on one property are kept and that filtering by key still counts across properties.